When a dialog is saved and reopened, node types and their own settings come back, such as a dual dialog's target and a pop's count. The game data attached to a node, like its sound event and emotion, does not reliably come back. Saving and reopening a dialog should keep that game data exactly, so authors don't lose voice and emotion setup.

On load, when the JSON carries a "native" entry, the code decodes it with LSDialogs.DialogNode.Load and copies it into the properties' existing NativeNode. It does this by hand: it copies NodeSize raw bytes byte by byte, then clears the target's children and appends the native node's children. Anything the native node keeps outside that fixed block, or that needs more than a raw byte copy, is probably never carried across. I suspect the per-node game data is stored that way, so the target ends up with stale or empty game data while the simple fields look fine.

I don't want to grow that inline loop with more special cases here. I'll move the whole copy into a single DialogNode.CopyTo(native, target) that knows every part of a node, including children and game data, so any other place that copies nodes can share it. The null check on target stays, so properties with no native node are still skipped. For the test, I'll extend the existing round-trip test. It should set SoundEvent and Emotion on the greeting node's MEoCGameData, save, reload, and look the node up by UUID to check both values. The dual and pop assertions stay, so nothing else regresses.